In the calendar utility class, IsUTC and IsLocal each store a comparison of mDateTimeKind in a temporary local before returning it. This is needless clutter in simple predicates. They should return the comparison directly, with no change in behaviour.

Both IsUTC and IsLocal compare mDateTimeKind against a DateTimeKind value (Utc for one, Local for the other), assign the result to a local named flag, and then return flag. The temporary adds nothing. It isn't reused, logged or inspected, so it just makes two one-line predicates read as two lines. I'll return the equality expression straight away in each override. The semantics are the same: the same field, the same enum comparison, and the same bool result. Nothing at the call sites or in the base class needs to change, because the signatures and the override modifiers stay as they are.

I'm not going to fold the two methods into a shared helper or turn them into properties. Either option would change the overridden API surface and go beyond this cleanup. A test could pin down that an instance with Utc kind reports IsUTC true and IsLocal false, that a Local instance does the reverse, and that an Unspecified kind, if one can be built, reports false for both.